The fields on BulkOperationContext have names that do not match what they hold. ColumnMappings holds the batch kind. TargetKeyOrdinals is the per-row iterator that the parameter-binding loops advance. ProviderOptions holds the connection scope. This makes the SQL Server, Oracle and generic bulk paths hard to read and easy to misuse. Give these members honest names. Every dialect and the processor must behave exactly as before.

Right now every dialect branches on context.ColumnMappings == BatchKind.DirectStatement. That chooses between inline UNION ALL parameters and a temporary-table index range. The row-binding loops call context.TargetKeyOrdinals.MoveNext() once per row from RowCount to BatchOffset, then read each column with GetValue(mapping.Accessor). The names point toward column mappings and key ordinals, so a reader could wrongly think a mapping list is being compared against an enum, or that key columns are the only ones being read. This is a pure rename. On the context I change ColumnMappings to Kind, TargetKeyOrdinals to BatchIterator, ProviderOptions to ConnectionScope, and KeyOrdinals to Iterator. I don't add wrapper properties or keep the old names as aliases, because the fields are internal and a clean break lets the compiler show me every use.

In this generator that means two checks on Kind and the iterator calls in the geography-aware binding loop. The same edits are needed in the Oracle builder, in the generic BulkSqlBuilder (including its soft-delete subset loop), and in the processor's Where filters and ConnectionScope assignments. The comments that name the old field have to change too. I still need to check the other files that use these fields, including whatever reads Iterator. The loop bounds, the parameter-name formats, and the advance-once-per-row ordering must not change. Existing tests covering both the DirectStatement and temporary-table paths should pass unchanged. They should confirm that the correct values still land in the correct parameters.